The integration tests repeat the same setup in several classes. Each one builds the SteelImport engine by reflection, runs Process_DoWork, writes extension-property XML for column points, creates stub families, and answers dialogs. Every copy differs a little and has to be kept in step by hand. The test classes should share one version of this setup, so a change in the engine's setup is made once.

In this test class, Point writes a detailing-program point as three extension properties (key plus X, Y and Z). Importer makes the internal SteelImport engine in a given enProcessMode by reflection, behind the gate, with the document and paths set. Import calls Process_DoWork and returns the name of the error code. All three are private. Another test class has its own copies: an Edge helper that formats the same CCalStbExtPropertyCLI XML with a Zip, and inline code that calls Activator.CreateInstance and sets DbDoc, DbApp, UiDoc and AssemblyPath. That duplication is the problem.

The smallest step is to make Point, Importer and Import internal so the other test class can call them. Then Edge becomes a call to Point with y set to 0. Because Import returns a name and not an int, that caller has to parse the name back through the SteelImport+ErrorCode enum before it compares with 0. Generic pieces such as dialog answering, family stubs and command construction probably belong in TestHost instead. The existing tests should still pass, and an import through the shared helpers should still give error code 0.